The hook classes under On.EntityStates (for example BeetleMonster.MeleeState and HeadbuttState, Bandit2.Weapon.Reload and SlashBlade, and BeetleQueenMonster.SummonEggs) each hold the event accessors and the orig_/hook_ delegate declarations in one class body. This makes the delegate signatures hard to find, review and keep consistent across classes. The delegates should be maintained apart from the event wiring. Mods must see no change: every delegate keeps its nested name, such as On.EntityStates.BeetleMonster.MeleeState.hook_OnEnter, its signature and its editor-hiding attribute, because mod code names these types directly.

Today MeleeState is a single static class in On.EntityStates.BeetleMonster. The top part holds the events, such as OnEnter, which detour the game method. The bottom part holds the orig_ and hook_ delegate pairs for OnEnter, FixedUpdate, GetMinimumInterruptPriority, cctor and ctor, each marked EditorBrowsable(Never) and some carrying doc comments. The event signatures name these delegates through fully qualified global:: paths, for example global::On.EntityStates.BeetleMonster.MeleeState.hook_OnEnter. That means the delegates must stay nested in this exact type.

Because of that constraint, I make the class partial and move the delegate block into another partial declaration of the same class. Moving the delegates to namespace level would change their full names and break every mod, and every event, that spells out MeleeState.hook_X. Wrapping them in an inner nested class would break the same names. A partial class keeps the CLR identity of each nested delegate unchanged, so the global:: references in the event accessors still resolve without edits. Every declaration has to say partial, and any part that states an accessibility has to say public. A part that leaves out partial is a compile error, and a part with different accessibility is one too.

Several details have to move with the delegates. The EditorBrowsable(Never) attributes and the doc comments must come along, including the notes that the cctor delegates have no self parameter and that the FixedUpdate handler runs once per call. The GetMinimumInterruptPriority delegates must keep their InterruptPriority return type. Once the delegates are gone, this file may no longer use System.ComponentModel, so its using directives need a look. The same split applies to HeadbuttState, Reload, SlashBlade and SummonEggs. SummonEggs keeps its EggSpawned delegates where they are, which is fine under partial. I still need to confirm that the new part of each class declares every delegate exactly once.

The build is the main check, since any missing or duplicated delegate fails compilation. Beyond that, a test should use reflection to assert a few things about each affected class. Every orig_/hook_ type should still exist as a nested public type under the same full name. Its Invoke signature should be unchanged, it should still carry EditorBrowsable(Never), and each event's handler type should still be the matching hook_ delegate.